When a camera move's completion callback starts another move with its own callback, that new callback is wiped out and never fires, so chained camera moves stall. Chaining a follow-up move from the callback of setToTramsform should work, both for instant moves and for smoothed ones.

Today setToTramsform keeps a single pending callback. When the pose is reached, either at once when smoothSpeed is 0 or less, or later in the update path, it calls callback(null) and then sets callback to null. If the callback calls setToTramsform again with a new cBack, that call stores the new callback in the same field. The old code then clears the field right after, so the follow-up move's callback is lost. The fix is to copy the field into a local, clear the field, and only then invoke the local. A nested call's assignment then survives. I need this in both places where the callback fires. The doc comment should also say the callback is cleared first.

I prefer this over queueing callbacks or checking whether the field changed during the call. It is the smallest fix, and it keeps the rule that a new call replaces a pending callback without firing it. CCameraMotion needs the same pattern where it fires its own clip callback, and in its bStay branch as well. The test should chain a smoothed move from a callback and check that the inner callback fires exactly once, after a delay.